The out flag on the usage-validation helpers in HidElement is named as if it marked vendor-defined usages. It actually just reports the result of HidUsageMapper.IsValidUsage. The flag should be named for what it really reports, so callers don't misread it. Behaviour must stay exactly the same.

`IsAxisOrValidUsage` returns true straight away for axis usages, leaving its out flag false. Otherwise it defers to `CheckValidUsage`. That helper returns false for elements whose `_reportSize` is 1 or less. For wider elements it sets the flag to `HidUsageMapper.IsValidUsage(Usage.UsagePage, Usage.UsageId)` and returns that same value. Nothing in that path checks for a vendor page, so `isVendor` describes something the code never tests. The flag is true exactly when a multi-bit element's usage passes the mapper's validity check, so I'm renaming it `isSentinel` in both methods.

This is a pure rename. I won't touch the conditions or what the flag is computed from. Callers pass the out argument by position, probably, so they still compile. Any call site that uses the named argument `isVendor:` would need updating, and that is worth a quick search. Tests should confirm the flag is unchanged: false for axis usages, false for single-bit elements, and equal to the mapper's result otherwise.